Some static members of the level and scene setup code are public even though they are probably only used inside their own class: the PC level count, the level colour positions, a colour-overlap helper and the first colour layer number. They widen the API for no reason and invite outside coupling. Tighten their visibility without changing behaviour.

Scenes exposes PcLevels as a public const and Places as a public static readonly array. Places is mutable even when readonly, so any caller could overwrite the element positions. Player exposes Meeting, and Prefabs exposes FirstColorLayer, in the same way. These all look like internal details of their own classes. My plan is to drop the public modifier so they fall back to private. This is cleaner than marking them internal or wrapping Places in a read-only collection, because nothing outside seems to need them. First, Register and Prefabs.Colors stay public, since other code clearly uses them.

Before I change anything I need to search the whole project for outside references to each of these members. If any exist, those call sites have to change at the same time, or the build breaks. A compile is the real test here. Beyond that, the levels should still load and play the same way, because no values change.